In the run-trial page view model, the handler for a saved muscle group takes its saved id as a parameter named only `e`. That name says nothing about the value, so the handler is harder to read. The parameter needs a descriptive name, with no change in behaviour.

HandleMuscleGroupSaved subscribes to MuscleGroupSaved and takes an object sender plus an int named `e`. It detaches itself from the sending MuscleGroupViewModel and looks the saved item up with HHDMuscleGroupOptionRepository.Instance.GetById. It then wraps that item in a new MuscleGroupViewModel assigned to SelectedMuscleGroup. The int is the saved muscle group's id, but `e` reads like an EventArgs object, and that hides what is passed to GetById. I am renaming the parameter to muscleGroupId and updating its one use. The signature stays compatible with the event delegate, because parameter names do not affect delegate binding.

I am leaving the body alone, including the case where the sender is not a MuscleGroupViewModel, and I am not changing how the result of GetById is handled. A named argument elsewhere that uses `e` would break, but that is unlikely for an event handler and worth a quick search. Since behaviour is unchanged, the existing tests are enough. A test could confirm that raising MuscleGroupSaved with an id updates SelectedMuscleGroup and unsubscribes the handler.